Upgrading an older main database gives wrong results. Tasks that existed before display ordering all get the same order instead of keeping their sequence. A card whose legacy steps mark a blocked step gets its status rewritten, but its board and project keep computed statuses from before that rewrite. An upgraded database should keep its tasks in order and show statuses consistent with its migrated cards.

Two problems show up during the schema upgrade. First, EnsureColumn adds Tasks.display_order as "INTEGER NOT NULL DEFAULT 0", so every existing row gets 0 when the column is added. The comment I am writing says RunMigrations seeds the order of rows that hold NULL, so rows already holding 0 are probably never seeded and keep a meaningless shared order. The fix is to add the column as plain INTEGER with no default, so the rows it is added to hold NULL and get seeded. I still need to check whether code that inserts tasks relies on the old default now that upgraded databases allow NULL there. Second, MigrateDodStepsFormat runs after the computed-status UPDATEs but before the episode backfill. It can rewrite task statuses, so parents were computed from stale child statuses. I will move it above the computed-status statements, which keeps it ahead of the backfill too, and update the comment to name both consumers.

A test should build a main.db from before display_order: a project with a simple task, a kanban board whose card's dod_steps still uses isBlocker on a Doing step, and another simple task. After InitializeAllDatabases, each task's display_order should equal its id. The board and the card should both have status and computed_status 2, and the project's computed_status should be 2. That pins down both the seeding and the new ordering of the migrations.